The window style diagnostic in CommonUI.Utility fails in 32-bit processes. It reads the control's style and extended style only through the pointer-sized window-long call. That entry point is only exported by 64-bit user32, so on 32-bit Windows describing a control's clip, composited and transparent bits throws instead of reporting them. It should work in both bitnesses.

Right now the helper calls GetWindowLongPtr (bound to the GetWindowLongPtrW entry point) with GWL_STYLE and GWL_EXSTYLE, then widens the result to long for the bit tests. The comment claims this works the same in 32-bit and 64-bit processes. But 32-bit user32 has no GetWindowLongPtrW export; there it is only a header macro for GetWindowLongW. The P/Invoke probably fails with an EntryPointNotFoundException the first time the method runs in a 32-bit process.

I'll add a second import for GetWindowLongW that returns int. A small private reader will pick between the two on IntPtr.Size == 8, and both style reads will go through it. Widening the int to long keeps the existing mask checks against WS_CLIPCHILDREN and the extended bits unchanged. Sign extension of a high bit such as WS_POPUP doesn't affect the bits being tested. I'd rather branch at runtime than catch the missing entry point, because the size check is cheap and has no side effects. A test run as x86 should pin down that describing a control with clip-children set reports it without throwing. It should also produce the same bits as an x64 run.